The app's settings don't survive a restart. Whatever the user picks for download folder, chunk count, concurrent downloads, speed limit, open-folder-when-done, start with Windows, auto-check for updates and minimize to tray goes back to the defaults on the next launch. These should be written to a file and read back at startup. A missing file, an unreadable file, a corrupt file, or a single bad or missing value must never stop the app from starting. Each of those cases should fall back to the defaults, and values read back should end up in the same valid ranges the settings screen enforces.

Right now AppSettings is an ObservableObject that holds the eight options, and its Normalize method already does the sanitizing. It clamps MaxConcurrent to 1..5, floors SpeedLimitKbps at 0, and, judging by the tests, also clamps ChunkCount, resolves relative folders and restores a blank DownloadDir. Nothing reads or writes these values to disk, so they are lost every run. I'll add a static Load(path) and an instance Save(path) on the class itself. That keeps the key names next to the properties, and nameof ties each key to its property.

I'm not going to deserialize the whole object with JsonSerializer. It's an observable class with generated properties, and one bad field would throw and throw away every other field. I'll parse into a JsonObject and read each key separately through a generic helper. A missing key, or a value of the wrong type (a string where a number belongs), gives that key's current default, because GetValue throws InvalidOperationException or FormatException and the helper turns that into the fallback. At file level, IOException, UnauthorizedAccessException and JsonException all mean the defaults. A file that parses to something other than an object is treated the same way. A missing file raises FileNotFoundException, which is an IOException, so it is covered too. The result always goes through Normalize, so out-of-range numbers like a MaxConcurrent of 40 get clamped. Save creates the parent directory and writes indented JSON. Like TokenStore.Save, it lets write errors propagate so the caller can report them.

Tests should pin down three things. First, a full save then load round-trips all eight values. Second, a missing file and a corrupt file both give the defaults. Third, a partial file with a mistyped ChunkCount and an oversized MaxConcurrent yields the default chunk count, the clamped 5, and untouched defaults for the absent keys. The app's startup and settings screen probably still need wiring to call Load and Save with the right path.